The revive screen overlay no longer follows the local player's revive zone. It still listens to status and progress values that the revive zone no longer offers in that form, and it reads knockdown and death flags. Nothing reliably connects it to the zone when the zone spawns. The overlay should fade in when the local player goes down, track revive progress, and fade out once the revive completes.

Right now `Awake` and `OnDestroy` only reset the intensity to 0. `RegisterReviveZone` subscribes to `reviveZone.Status.Preview.OnValueChanged` and `reviveZone.Progress.OnValueChanged`. `UpdateEffect` gives weight 1 only when the status has `KnockDown` and lacks `Death`. The zone now reports itself through `OnStateChanged` (a bool for whether the revive is complete) and `OnProgressUpdated`, and status is compared as a single value such as `PlayerStatus.Down`. `PlayerHealthDisplay` and the low-health visualizer are moving to the same model, so this class should match them.

My plan is to subscribe to the static `PlayerReviveZone.OnLocalSpawned` in `Awake` and unsubscribe in `OnDestroy`. A local zone only exists while the player is down, so I call `UpdateEffect(PlayerStatus.Down)` as soon as the zone registers. Its state callback maps a completed revive to `Alive` and anything else to `Down`, and progress goes straight to `UpdateProgress`. The weight check becomes `status == PlayerStatus.Down`. A zone that spawns before `Awake` would probably be missed, so I still need to check the spawn order. A test should raise the local-spawn event and check that the overlay fades to weight 1. It should then report a completed revive and check the fade to 0, and finally confirm that nothing reacts after `OnDestroy`.